Switching municipality in MainPage is out of step with the rest of the page. PrepareNewGemeinde still rebuilds the menu and closes it through the older calls, while the start-view preparation now sets up the top bar through SetTopStandardView. Switching, reloading or opening a municipality should set up the top bar and close the menu the same way as the start-view path. That keeps the page building and behaving consistently.

Today PrepareNewGemeinde rebuilds the menu in two places. It wraps mainPage.BuildMenu in the buildMenu action, and it posts BuildMenu to the UI thread once the badge handling is done. After loading the top menu it calls mainPage.CloseMenu(true). The start-view code in the other MainPage part no longer calls buildMenu. It calls SetTopStandardView(Params) both for Initialize/ReloadGemeinde and for the not-yet-prepared fallback. So the top-bar setup probably now lives behind SetTopStandardView, and the old BuildMenu/CloseMenu(bool) entry points probably no longer match what MainPage offers. I'll point both rebuild sites at SetTopStandardView(null), since PrepareNewGemeinde has no start parameters to pass. The closing call becomes closeMenu(). I'm not keeping a thin BuildMenu wrapper, because that would leave two names for the same step. The using directives for PopUpTypes and Gem2Go.Controls look unused in this file, so I'll drop them.

I still need to check that closeMenu() behaves like the old CloseMenu(true), which probably meant closing with animation. I also need to check that SetTopStandardView(null) handles a null parameter the same way PrepareStartView does when Params is left at its default. A test should cover a municipality switch in each mode. The top bar should be rebuilt and the menu should end up closed, and FirstLoadGemeinde should still open the favourites menu area afterwards.